The bulk updater looks up its Update reason rule using object-type values that no longer match how CI objects are classified. Non-version objects fall into the wrong category, so the reason rule applied to bulk updates can be wrong or missing. The bulk updater should look up its rule under the same object-type categories the rest of the application now uses.

Form_BulkUpdater picks mzReasonRule by calling mzItemType.ReasonRules.FindRule with a CIObject.CIObjectType and Activity.ActivityType.Update. The version branch already passes Version. The inner non-version branch passes Assignment, and the outer non-versionable branch passes Item. Elsewhere the enum is being reworked. Item and the old CI value are giving way to NonVersionable, and queries that used CI or CimeraUser now pass NonVersionable. Admin reports already map NonVersionable to "CI" and Stem to "CIStem". That means the lookup has to use the current categories: Stem for the inner branch and NonVersionable for the outer one.

I keep Version and the branching conditions as they are and change only the two type arguments. I should check that rules stored under the old types line up with the new ones, because FindRule probably returns Nothing when nothing matches. A test should pin down that each branch, version, stem and non-versionable, finds the configured Update rule.